Message, contact and HTML bodies are decoded by reading the code page in the "L3fde" column, and that lookup is copied into many body-parsing paths across several files. Any fix or tweak to how the code page is chosen has to be repeated in every copy. The decoding should behave the same in all these paths and be maintained in one place.

Each body-parsing branch converts the hex column to bytes with EdbHelper.HexStringToByteArray. It then repeats the same inline expression: TryGetValue on p_dictColVal for "L3fde". If the value exists and its first element is non-null, it calls Encoding.GetEncoding(Int32.Parse(...)). Otherwise it falls back to Encoding.Default. The contact and HTML paths use the same expression with fully qualified System.Text.Encoding. There are two copies in this file and more in the other readers, so any change to the code page rule has to be made everywhere.

I'm moving the expression into one helper on EdbHelper, GetCodePageEncoding(p_dictColVal), next to HexStringToByteArray, and calling it at every site. Each call site then also drops its local arrCodePage. The first step is a straight move with the same behaviour. Today a list that is present but empty, or a value that won't parse, throws. Those throws are caught by the surrounding catch blocks, so fixing them belongs in the helper later. Tests should pin three cases: "L3fde" missing gives Encoding.Default, a valid code page such as 1252 gives that encoding, and a null first element falls back to the default.